To serve PINpad digits from our own page rather than fetching a PINpad image from the Swivel server, the provider has to get a session's security string from the server as plain text. Today the only text request it makes is the One Touch response poll. It should also fetch the security string for a session, with the same proxy, TLS, user-agent and custom-header behaviour. A failure should give an empty string and an error status, not an error message that could end up shown as digits. The proxy type value has also been renamed in the settings, and this file has to follow.

At present GetOneTouchResponse does all the work inline. It builds a URL from PushResponseAddress with a sessionid and a random query parameter, clears Response, and sets the certificate callback when AcceptSelfSigned is on. It also sets ServicePointManager.SecurityProtocol from ClientTlsVersion and picks a proxy from Settings.WebProxyType. It adds the user agent and any Settings.WebHeaders, then reads the body into a MemoryStream and decodes it as UTF-8 when the status is OK. If the status is not OK it returns an empty string. Any exception is caught there: status is forced to OK and the caller gets an "Error connecting to Swivel server" message that includes the stack trace.

The security string request is the same kind of call: one servlet, a session id, a text body. Copying the whole block a second time would mean two places to keep the proxy, TLS and header handling in step. So I'm moving everything except the exception handling into a private GetServletText(address, sessionId, out status). That method lets exceptions propagate. GetOneTouchResponse becomes a thin wrapper that keeps its current catch exactly, so One Touch callers see no change, including the odd OK status on error. The new GetSCText calls GetServletText with GetServletAddress("SCText"); I expect that helper already builds servlet URLs, but I still need to confirm it gives the right form for this name. Its catch is different on purpose. It logs through Logger.DefaultLogger.LogError, sets status to InternalServerError, and returns an empty string. A caller that turns this text into digits must never get an error message back.

The other reason for touching this file is that the proxy enum member Specified is now called Manual in the settings. Every switch on Settings.WebProxyType here has to use the new name: the two WebClient-based methods and the shared request path. The fall-through to default still builds a WebProxy from Settings.WebProxy, so unknown values behave as before.

Edge cases to keep in mind. A non-OK status that doesn't throw sets status and returns an empty string from both methods. In practice HttpWebRequest usually throws a WebException for error codes, so GetSCText's catch handles most failures. GetServletText still clears Response as a side effect, which now also happens on security string fetches; I should check nothing reads Response between those calls. The serverResponse is still not disposed, which is the same as before. The logging class changed as well, so LogError's gate is now level >= Error. I should check where a level like None sits in the enum to know whether this error is actually written at default settings.

Elsewhere, the page code that builds the PINpad will need to call GetSCText and render digits from it. It probably also needs to account for HideOtc, which the login page already reads. Anything else still naming WebProxyTypes.Specified or SwivelImageTypeEnum.PinPad will stop compiling and needs updating.

Tests should cover these points. With a Manual proxy type, the proxy is built from Settings.WebProxy. GetSCText against an unreachable address returns an empty string with status 500, while GetOneTouchResponse in the same situation still returns the error text with status 200. Both requests carry the sessionid and random parameters and the configured headers. The settings tests already cover Manual surviving a save and reload round trip.